When the speaker calibrator's distance unit is switched between feet and metres, the handler forces the UI-update guard off at the end. That happens even when the handler runs while the guard is already set by a surrounding update. The guard should end up as it was before, so nested updates don't start firing change handlers partway through.

Right now cboxSpkCbDistUnit_SelectionChanged saves the unit choice to the registry. It then sets bUpdateUI to true and loops over the six speakers, calling AssignDistanceUpDownRange and GetDistance for each. At the end it hard-codes bUpdateUI to false. bUpdateUI is probably a reentrancy guard that other control handlers check so they ignore programmatic changes. If this handler fires during some other code that already set the flag, for example while the combo box selection is set during initialisation or a bulk refresh, the hard reset clears that caller's guard early. The caller's remaining programmatic changes would then be treated as user edits.

The fix is to save the flag's current value on entry and restore it after the loop, not to assume it was false. A try/finally would be more robust if AssignDistanceUpDownRange or GetDistance could throw, but I'm keeping to the same straight-line shape the handler already uses. A test should trigger a unit change both with the guard clear and with it set, and check that the guard ends up in its starting state each time.